The import window no longer builds. The data layer has been gathered into a shared part of the project, and the add/update enum that the import code uses (`EditAddType`) now has differently named members. The Xbox and Steam import screens, the two "show adds" and "show updates" filter boxes, and the import loop still use the old names. I want the import window to compile against the shared enum and to behave exactly as before. Games must be sorted into adds and updates the same way, each row must be labelled the same way, and only new games should trigger a provider search.

The import form tags every grid row with a `CollectionXTImportGame` and sets its `importType`. The rule is the same for both sources. A game is an update if the collection already knows it by its platform id: `GetGameFromXbox` with the title id, or `GetGameFromSteam` with the AppID. It is also an update if `GetGame` finds it by name. Only a miss on both makes it an add. The two counters, `count` and `countUpdate`, then enable the filter checkboxes. The row text uses the add or update caption depending on the type. Later, the processing loop runs a provider search only for rows marked as adds.

The cause is outside this form. The data classes now live in a shared namespace with partial `DataManager` and `PublicFcts` classes. Enums that once lived in the program now come from there, and their members use the shared naming. The settings form is being moved from a nested `Options.EnumStartupGame.Empty_Page` to `EnumStartupGame.FirstVisible` in the same sweep. For this form, the members the code needs are `ADD` and `EDIT` rather than `adding` and `updating`. Every comparison and assignment against the old names now fails to resolve.

I could add alias members called `adding` and `updating` to the shared enum, or keep a local enum with a conversion. I won't. Aliases would leave two spellings for the same state and spread the old names further. A local copy would need a mapping on every assignment to `importType`, which is a shared type. Renaming the references in place is a mechanical change. It keeps the classification logic and messages exactly as they are, so nothing about behaviour is in play.

The point needing care is that the rename must be one-to-one. `adding` becomes `ADD` and `updating` becomes `EDIT`, in all five places: the two checkbox handlers, the Xbox classification, the Steam classification, and the add-only search in the processing loop. Swapping them by mistake would hide the wrong rows and send existing games to a provider search. I also want to check the numeric values of `EDIT` and `ADD` against the old members. If a freshly built `CollectionXTImportGame` relies on the enum's default value before classification, a change in which member is zero could alter that default. The same matters if `importType` is ever written out or compared numerically. From the form itself this looks unlikely, since every path assigns the type explicitly, but it still needs a look.

Beyond this form, other places probably use the old member names too, such as edit or add dialogs that share the same enum. Those need the same rename, and a project-wide search for `EditAddType.adding` and `EditAddType.updating` should come back empty. The namespace cleanup in the grid setup, where `Data.Genre` and `Data.Tag` become plain `Genre` and `Tag`, is part of the same move and needs no extra work here.

A test should pin the three classification cases for each source:
- A known platform id gives `EDIT` and increments `countUpdate`.
- An unknown id with a name already in the collection also gives `EDIT`.
- An unknown id and an unknown name gives `ADD` and increments `count`.

It should also check three behaviours around those types:
- Toggling `KCheckBoxAdd` changes visibility only on `ADD` rows.
- Toggling `KCheckBoxUpdate` changes visibility only on `EDIT` rows.
- The import loop enters the provider search branch only for `ADD` rows.